Several pattern-match and out variables have cryptic one- or two-letter names. Examples are `f` for the explanation of a section with no AutoCAD equivalent, `er` and `pl` for lists, and `pl2` for a polyline. They make the code hard to read. Give them names that say what they hold, with no change in behaviour.

In the settings validation, the out variable from `FaraEchivalent.TryGetValue` is called `f`. It holds the text explaining why a section has no AutoCAD equivalent, and that text is put into the exception message. The name says nothing about that. The same problem turns up elsewhere. A list of element dictionaries is bound as `er`. A list of coordinates is bound as `pl`, which forces the actual polyline to be named `pl2`. I am renaming `f` to `explicatie`, `er` to `lista` and the coordinate list to `coordonate`. That frees `pl` for the `Polyline`.

This is a rename only. The checks, their order (the `FaraEchivalent` lookup still comes before `ActiuniSetare`), the message texts and the control flow all stay the same. The one risk is a name clash in the same scope, so I check that `explicatie`, `lista` and `coordonate` aren't already used nearby. The existing tests should pass unchanged. A useful check is that the exception text for a section with no equivalent still ends with the explanation.